In console mode, pressing Ctrl+C while the update service host is still starting up does not shut it down. The press is caught, but afterwards the host sits waiting for another termination request and never stops. A Ctrl+C during startup should lead to a normal stop and exit, just like one pressed after startup.

Today the console path registers `ConsoleCtrlHandler` before startup, so an early Ctrl+C goes to `ConsoleCtrlCheck` instead of killing the process. After startup it calls `ConsoleApp.WaitOnTermination()` unconditionally. A request that `ConsoleCtrlCheck` handled before `UseControlledTermination` took over is probably never seen by that wait, so the host blocks forever. The handler itself probably waits for a completion signal that nothing ever raises. The comment also claims more than the code does: the early handler covers the window before `UseControlledTermination`, not all of Init.

I'll make the main path ask `TerminationRequestedEvent` without blocking, using `WaitOne(0)`. If a request is already pending, it skips `WaitOnTermination` and goes straight to stopping. After `PostTermination` it sets `TerminationCompletedEvent`, so a handler that is waiting can return once shutdown has really finished. Routing the early Ctrl+C into the ConsoleApp machinery instead looks fragile, because that machinery may not be set up yet at that point.

A later Ctrl+C should still follow the `WaitOnTermination` path, since the event is probably left unset in that case. Tests should check two things: a Ctrl+C during startup prints the stop message and the process exits, and a Ctrl+C after startup still shuts down normally.